Several test classes each define the same private `Near` assertion, which checks that two points are within a tolerance of each other. The copies are identical and can drift apart. I want one shared point-closeness assertion that every test uses, with the same default tolerance, the same optional override and the same failure message. Test behaviour must not change.

Today AnchorTests, SolverTests and MorphTests each carry their own static `Near(Point3d expected, Point3d actual, double tolerance = 1e-9)`. Each copy asserts `expected.DistanceTo(actual) < tolerance` and reports "expected …, got …". The bodies match character for character, so this is plain duplication. The test helper class `Host` already holds the shared plumbing: `Place`, `Run` and the `Out<T>` extension. That makes it the natural home for a single public `Near` with the same signature. I prefer it to a new base class because the tests already call `Host.` statically, and a base class would force every test class into an inheritance chain.

In this file I delete the local helper and point the call sites at `Host.Near`. Those are the two displaced anchor outputs, the single-anchor check against `Q` and the midpoint `(P + Q) / 2` check. SolverTests and MorphTests need the same edit. One SolverTests call passes an explicit `1e-6`, so the shared version must keep the optional tolerance parameter. Its strict less-than comparison must stay as it is. `Host` probably lacks a `using Xunit`, so I'll write the call as `Xunit.Assert.True`. No new test is needed. The existing assertions should pass unchanged, which shows the behaviour is preserved.